When working out the next number for an envelope copy, any sibling name suffix that contains at least one digit is passed to integer conversion. A suffix like "copy 2" or "2a" therefore throws, and computing the next name fails. Only suffixes that are entirely digits should be counted.

The query builds a list of suffixes: the part of each sibling entity's Name after envelopeName plus a dot, or "0" for an exact name match. It then strips dots and ")" and keeps values where Regex.IsMatch with "\\d" succeeds and the length is under 11. That pattern succeeds if a digit appears anywhere, so a mixed suffix such as "1 (copy" or "v2" reaches Convert.ToInt32 and throws a FormatException. Anchoring the pattern as "^\\d+$" means only pure digit strings pass. I prefer this over wrapping the conversion in int.TryParse because it is a one-pattern fix that keeps the existing shape of the query, and I am updating the comment to match.

Edge cases: an empty suffix now fails the match. The length limit is unchanged, so a 10-digit value above Int32.MaxValue can still overflow; that is untouched here. A test should show that a sibling with a mixed suffix is skipped and the purely numeric ones still give the expected maximum.